The prop syncer's distances for showing and hiding nearby props are hard-coded numbers: props appear within 90 units of the player and are removed beyond 100. They should come from one shared definition, so the fade-in and fade-out ranges stay consistent and can be tuned in one place.

PropSyncer decides visibility with two literal squared-distance checks. The removal test keeps a prop unless its squared distance from SystemHolder.instance.playerObject exceeds 10000.0f, which is 100 units. The spawn loop skips props whose squared distance exceeds 90f * 90f. The 10-unit gap is a hysteresis band, so a prop near the edge does not flicker in and out. That only holds while someone remembers that the two literals are related. I plan to take both values from named constants on SystemSync, FADEIN_DISTANCE and FADEOUT_DISTANCE, and square them at the comparison, so the code reads the same way as before. This matches the wider cleanup replacing magic numbers, such as 32 becoming PlayerSlots.COUNT and 36 becoming ClientToServerPacket.ACTION_SIZE.

I am keeping the squared comparison rather than taking a square root, because it avoids a sqrt per prop per frame. The constants should be 90 and 100 so behaviour does not change. Fade-out must stay larger than fade-in, which is worth asserting. A test should confirm a prop at 95 units is not spawned but is also not removed once it exists.